Closing an inventory that has already been updated must be refused with the "Inventario ja atualizado" fault. Nothing currently pins this down for FechaInventario, so closing such an inventory a second time could re-run the close on finished data without anyone noticing.

The inventory test already covers validaInventario faulting when an inventory was not opened for store 1015 (703). It also covers VerificaInvCongelado answering true for 701 and false for 704. It never calls FechaInventario on an inventory that is already updated. Inventory 702 in the fixture is probably in that state. I still need to confirm that, and to check how FechaInventario reads the status. If the check is missing or tests the wrong status value, closing 702 again would go through silently.

I am adding one assertion next to the other 1015 checks. It calls FechaInventario with NumInv 702, Store 1015 and SystemUser INVLISTA, and expects a fault containing "Inventario ja atualizado". Asserting on the fault text, not just that some fault occurs, makes sure the call is refused for the right reason. A user or store mismatch would produce a different message. The related supplier, purchaser and picking tests get similar edge-case checks.